The save-loading code calls a contract deserialization helper named `FromS`, which tells a reader nothing. Nearby, a counter called `trainingNow` actually counts staff whose training is finished, and a comment has to apologise for it. Both names should say what they mean, so readers need no caveat, and behaviour must stay exactly the same.

The load routine rebuilds `contractBoard`, `activeContracts` and `liveContracts` by passing each `SContract` from the save to `FromS`, which builds a `Contract`. The name gives no hint that it is the inverse of the serialize step. I'm renaming it to `FromSerial`, which reads as a direction and keeps the `SContract` pairing clear. The alternative is to leave it and add a comment, but the call sites are where readers trip, so the name itself should do the work. Every caller has to move with the definition. That covers the three loops here, plus any other caller, which I still need to search the project for, or it won't compile.

In the morale code, `trainingNow` increments when `trainLeft <= 0f`, which means trained rather than training, and it is subtracted from the task count in `sprintLoad`. I'm renaming it to `trainedNow` and dropping the "despite the name" caveat from the comment. Neither rename changes logic. A load round-trip test and an unchanged sprintLoad value, such as 5 tasks with 2 free devs giving 3, should still pass.